The console tests leave three behaviours unchecked, so they could break without anyone noticing. A repeat count of zero should be accepted and only echo the command. A repeat's delay should run on real time, so it keeps firing while the game clock is stopped. A long autocomplete list should show only a window around the highlighted entry, with a note saying how many entries are hidden.

The repeat test checks a bad count ("x" is rejected), the start message, pausing, and unpausing, all with the game clock at normal speed. That says nothing about whether the delay uses scaled or unscaled time. Repeats are likely to be used while the game is paused, so I set `Time.timeScale` to 0 just before `controlrepeat unpause rates`. I then expect the second run after `HostLoop.Steps(40)` as before, and set the scale back to 1 right away. Because an assert failure would leave the whole host at scale 0 and break later tests, I also reset it in the `finally` block next to the stop command. For a zero count, I assert that the only output is the echoed "> repeat 0 0.1 worldrates": no error and no start message. Whether the implementation really behaves this way still needs a look before I rely on these asserts.

For autocomplete, `bind add ` probably offers far more keys than fit on screen. I match the output with a regex: a header line starting "bind [", exactly 20 entry lines, then a grey "... (N more)" line, using `\d+` so the test does not depend on the exact key count. Pinning exactly 20 lines ties the test to the window size, which is the point.